The logo path clean-up in the form that shows the configured logo is hard to follow: it trims two kinds of leading separator, then swaps each separator kind separately. I want it to read as one clear normalization, with no change to which file gets loaded.

Today `Cache.PlugBase?.Logo` is trimmed of any leading '/' or '\' characters. Then every '/' and every '\' is replaced with `Path.DirectorySeparatorChar`, and the result is joined to `programpath` with `Path.Combine`. That works, but the logic is spread across three operations. Nothing is wrong with the result. It is just awkward to check against the comment: "img/logo.png" and "/img/logo.png" should both become programpath + "/img/logo.png" on Mono.

My plan is to fold backslashes into forward slashes first, so there is only one separator form. Then I trim leading '/' and convert '/' to the system separator in two further steps. The result is the same for mixed or repeated leading separators such as "\/img", and for either platform separator. The null behaviour through `?.` stays as it is.

A test should pin these forms to the same joined path:
- "img/logo.png"
- "/img/logo.png"
- "\img\logo.png"
- a mixed-slash form